Editing or deleting a card layout setting whose Guid does not exist, for example one that was just deleted, does not come back as an ordinary failed result. The lookup and the changes to the entity happen before any error handling, so the caller gets an unhandled error instead of the usual JSON reply. Both operations should answer an unknown Guid with the same success/message JSON they use for any other failure, so clients can handle it the normal way. The documentation comments on both methods should say so.

In `EditCardLayoutSettings` the code fetches the row with `_unitOfWork.CardLayoutSettingRepository.Find(cardLayoutSettingModel.Guid)` and assigns `CardLayoutsGuid`, `Description`, `Position` and `Length`, all before the `try`. Only `_unitOfWork.Save()` and the building of the JSON reply are inside it. `DeleteCardLayoutSettings` has the same shape: `Find` and `Delete` run first, and only the save is guarded. Its summary comment even says the entity is marked for deletion before the try. When the Guid matches nothing, `Find` probably returns null. The first property assignment, or the `Delete` call on a null entity, then throws outside the handler, and the exception escapes to the controller instead of becoming a failure reply.

One fix is an explicit null check after `Find` that returns its own "not found" JSON. I would rather move the lookup and the entity changes inside the existing `try`. The catch already builds the failure reply for these methods, so an unknown Guid, and any other error raised while loading or marking the entity, gets the same answer as a failed save. That keeps a single failure path and needs no new message text. The JSON object is created before the `try` in both methods, so the catch can still fill it. The success branch does not change. I will also rewrite both summary comments so they no longer say the deletion sits outside the error handling.

The case that matters is a second edit or delete on a setting that is already gone. The controllers for add and edit are getting permission checks in the same round, but that is separate from this. A web test should create a setting, delete it, and then call `EditCardLayoutSettings` with the same body and `DeleteCardLayoutSettings` with the same Guid. Both calls should return a reply whose `success` is "false", not an error response. It is worth checking that the catch really sets `success` to "false" in both methods.